In the contracts hub (frmContractView), the contract list shows only the raw fields. The row number, the party's name, the contract type, the status, the creator, the total of the contract's items, the effective end date and the finish date are all blank. Users cannot tell contracts apart or see how much each is worth. They also cannot see whether a contract was extended or finished. GetAllView should return each contract with these titles and sums filled in. The end date should reflect the latest extension when that is later than the original end date.

Today GetAllView takes the rows from _ContractDal.GetAllView and filters them by financial year, organization and the given statuses. It orders them by Code and returns them. Nothing on the ContractView is filled beyond what the DAL gives. That leaves the display fields empty: RowNumber, ContractorTitle, TypeTitle, StatusTitle, Creator, ItemPriceSum, TarikhEla and FinishDate. The grid and the hub tests need them.

I'll keep the filtering as it is and then fill the fields in a private static helper working on the finished list. I do the lookups in a few bulk queries rather than a join per row, or a lookup per contract, which would hit the database once per row. The queries are: Tafsilis for the party titles, keyed by Taf_ID; ContractTypeDal.GetAllView for the type titles; Domains under FixedDomains.Dom_ID_ContractStatus for the statuses; Karbars for the creator names; ContractItems grouped by Con_ID for the sums; and the header-history rows of ContractHistories for these contracts. Each becomes a dictionary or an in-memory list. For the item sums I materialize the items first and then compute Price times Quantity as decimal in memory. That avoids relying on the provider to translate the cast. Pushing all of this into the DAL query is the other option, but the DAL is shared with other callers, and a multi-way left join is harder to read.

Edge cases come next. A missing party, type, status or user yields null rather than throwing, so I use TryGetValue. A contract with no items gets a sum of 0. For TarikhEla I take the larger of EndDate and the latest ToDate among the header rows whose action is not Finished. A null ToDate counts as 0, and DefaultIfEmpty covers contracts with no history, so EndDate wins there. FinishDate is the latest Tarikh among Finished rows, or 0. Dates are integers, so Math.Max works directly and needs the System using. RowNumber is assigned after the ordering by Code, so it follows the displayed order.

Loading all Karbars and all status domains is fine, because both tables are small. The Con_ID on a history row is nullable, so the query checks it against null first. The ContractHistoryDal is also gaining a GetAllView for the history tab. That one is separate from this, but it is probably worth checking that it uses the same action-type domain.

A test should save a contract through frmContractAdd with a known Tafsili and status, plus an item. It should then check that GetAllView returns the party title, the status title and the item total. After an extension with a later ToDate, TarikhEla should move forward. After a finish, FinishDate should be set and TarikhEla should not take the finish row's ToDate.